When the XR SDK is loaded at runtime, the headset never actually becomes active. The device loads, but the manager's setup does not run again afterwards, so the user gets no VR. Loading XR should leave the device fully enabled.

LoadXR runs only when the app is neither standalone nor in CAVE mode. It logs "Loading xr sdk..." and calls XRSettings.LoadDeviceByName with the device list, and then it returns. Unity performs the device switch at the end of the current frame, not inside that call. The enabling logic in Start has already run, probably before any device was loaded, so nothing turns XR on once the switch completes. I want Start to run again one frame after the load request, when the device should be in place.

LoadXR is static, so I can't start a coroutine from it directly. I'll add a private IEnumerator, EnableXRNextFrame, that yields null once and then calls Start, and launch it through Instance.StartCoroutine. This depends on Instance being set and its GameObject active whenever LoadXR runs. That still needs checking, because a null Instance would throw, and an inactive object can't run the coroutine. I call Start again instead of copying its body so the enabling code stays in one place. Because Start will now run twice, I need to confirm it is safe to repeat: for example, that it doesn't add listeners twice or call LoadXR again in a loop. A test should load XR at runtime and check that XRSettings.enabled is true and the loaded device is active on the following frame.